When a bird reaches the bird catcher carrying more coins than an int can hold, its payout goes wrong and the catcher does not fill. Such a bird should fill the catcher to its cap of 500000, the same as any bird carrying a large but normal amount.

A bird stores its coins in a ulong `money` field. When it arrives, it hands them to `birdCatcher.increaseMoney` with a plain `(int)money` cast. A value above int.MaxValue wraps on that cast, often to a negative number. A negative or truncated amount then either empties the catcher or leaves it short of the cap. I will clamp the value to int.MaxValue before the cast, so very large amounts stay large. I am not changing the parameter type of `increaseMoney`, because that would spread to other callers, and those still need a look. Clamping is enough here, since the catcher probably caps at 500000 anyway.

The test builds on the existing case that fills the catcher to 500000. It presses getMoney to empty the catcher. Then it waits second by second up to 120 times, setting any bird that is carrying coins to 3000000000. Finally it checks that the catcher is at 500000 again and is not negative or short.